Nothing checks what a RadioButtonStrip does to its numeric target channel when that channel holds a value that matches none of its options. The strip should simply show no matching option. It should never write a value of its own back to the channel, because that would silently overwrite data coming from elsewhere. A test should lock this in, so that any future change that starts writing in this case fails at once.

The existing tests drive views through a DataTestHost, which feeds time-based signals. None of them watches what a view writes out. To see writes, the host has to hand the view a channel writer. I give the test a small WritingTestHost. It derives from DataTestHost, implements IViewHost3 and qualelia.Client.Data.IChannelDataWriter, and answers GetService with itself when the requested type fits. WriteChannelValue and WriteTextChannelValue record "id=value" strings in a list. I prefer this small subclass to a mocking library because it matches how the other test hosts in the file are built, and the only thing the test needs is the list of writes.

For the scenario, the "target" signal returns 1 before 1000 ms and 5 after. The options are 1 and 2, and the starting Value is 1. After LoadFromXml I clear the recorded writes, so anything the view does during setup is not counted. Then I advance to 500, 2000 and 2100 ms, converting milliseconds to ticks by multiplying by 10000.

The first step sees a value that matches an option. The second crosses into the unmatched value. The third stays there, which catches a write repeated on a later tick as well as one made on the transition. The assertion is that nothing was written at all. I am not assuming how RadioButtonStrip reacts internally to an unmatched value; the test only fixes what can be seen from outside.